The channel-ratio load handler spells its channel-count local as "nChanelNum", and the same misspelling appears in the two comments that describe it. This makes the code harder to read and search. The spelling should be corrected to "Channel" with no change in behaviour.

HeadParameterRatio_Load reads the channel count from EpsonLCD.GetChannelNum() into a local named nChanelNum. It uses that local to size m_Inputs, to request the byte values, and as the upper bound of the 1-based loop that builds ChannelInfo entries. The two comments nearby repeat the misspelling. Because the name is local to the method, I can rename it to nChannelNum everywhere it is used and fix the comments without affecting anything outside. The loop bounds (i from 1 through the count inclusive) and the i - 1 indexing note stay as they are.

I am not renaming EpsonLCD.GetChanneParamValue, even though it is also misspelled. It is a member of another type, so renaming it would touch its declaration and every caller, and that is a larger change for a separate look. The same spelling cleanup is happening in other files, such as lenght, targe and colornamefur. Nothing here needs a new test. Building the project and checking that channel inputs still load the same way is enough.